The analytics event hit carries a wrong cookie timestamp. GoogleAnalyticsHelper builds the epoch seconds in the __utmz value from local time, and it parses the 1970 reference date from a string that only works under some cultures. On a machine that is not on UTC the value is off by the timezone offset. Under some cultures it may fail or come out wrong. The timestamp should be true Unix seconds whatever the machine's timezone or culture, and the analytics test should catch any regression.

GetEpochTime subtracts a reference date from DateTime.Now. The reference date comes from Convert.ToDateTime("1/1/1970 0:00:00 AM"). That has two faults. Local time shifts the result by the machine's UTC offset. Parsing the string uses the current culture, so under a culture such as ar-SA it probably either throws or lands on a different calendar date. The fix in the helper is small: use DateTime.UtcNow and build the epoch as new DateTime(1970, 1, 1), with no parsing at all. I keep the existing Days/Hours/Minutes/Seconds arithmetic rather than swapping in another API, since it already turns the span into whole seconds.

The current test only checks the cookie with Assert.Matches against \d+, which any number passes. I want it to pull the captured digits out with Regex.Match and assert they fall within a few seconds of DateTimeOffset.UtcNow.ToUnixTimeSeconds(). I'm allowing 5 seconds back, since Host.Run(0.1f) runs between the Log call and the check. To cover the culture fault, the test sets CultureInfo.CurrentCulture to ar-SA around the Log call and Host.Run. It then puts it back to InvariantCulture so later assertions and tests aren't affected.

Adding the System using makes Object ambiguous between System.Object and UnityEngine.Object, so the Destroy call at the end needs to be UnityEngine.Object.Destroy. Regex also needs System.Text.RegularExpressions, and CultureInfo needs System.Globalization. Culture is probably also why a Rect.ToString comparison elsewhere in the tests gets replaced with a direct equality check.